The IsAddToolVisible property is backed by a field named _IsCreateTransactionForExistingToolVisible, which is a different feature. A comment has to explain the mismatch. The backing field should match the property it serves, so readers are not misled about what it controls.

Today IsAddToolVisible reads and writes _IsCreateTransactionForExistingToolVisible. That field defaults to true, and the setter returns early when the value is unchanged and raises RaisePropertyChanged(nameof(IsAddToolVisible)) otherwise. A comment on the getter warns that the field is named for another feature but really controls whether adding and editing tools are shown. The name is simply wrong, and the comment is a workaround for it.

I'm renaming the field to _IsAddToolVisible everywhere in this class, meaning the declaration and the getter and setter, and dropping the now-pointless comment. I'm keeping the initializer at true and leaving the setter logic as it is. Adding a new field and keeping the old one would leave a dead, misleading name behind, so a rename is the better fix. The field is private, but I still need to check that nothing else in the class touches the old name. Behaviour doesn't change, so a test only needs to confirm that IsAddToolVisible starts true and raises change notifications only when the value actually changes.